Several local variables in the galaxy map window have names that do not say what they hold. One is called "distance" but holds a point on the ring. Another is called "curiosity" but collects enemy type names. Others are cryptic abbreviations, or a bool written like a type name. This makes the map-link drawing, the refresh signature logic and the info panel hard to read and easy to misread. I want these locals renamed to describe their contents, with no change in behaviour. The same cleanup is wanted in the other UI windows that have the same problem.

The map window works, but reading it means decoding names. In the ring-link branch, the end that is not sector 13 is stored as `sektorSektor`, which says nothing. The point where the line meets the drawn ring is stored as `mesafe`, meaning distance, although it is a Vector2 built from `merkez` plus a scaled cosine and sine offset. The refresh code builds its signature in `tz` and stores the full signature, including the breath bit, in `tzci`. It then records whether the panel must be rebuilt in `seriDegisti`, a name that does not connect to `_bilgiImza` or to `BilgiCiz`. The breath flag is declared as `bool Nefes`, which looks like a property or type. In `BilgiCiz`, the list of enemy type names is `merak` and the 10-pixel spacer box is `ayvan`. In the link-drawing loop, the danger check based on `Bolge.ErMeydani` is `diya`.

None of this is a bug. It is a readability problem in code whose comments already warn that details must line up, such as the ring radius matching `Cizim.Ciz` and every map input being in the signature. Misleading names make those invariants harder to check. Each new name should state the role: the other end of the link, the point on the ring, the signature builder, the full signature, whether the info panel changed, the lowercase breath flag, the enemy names, the spacer, and whether the link is dangerous.

I considered pulling the signature building into a helper or reorganising the ring-link math. That would change structure in code that has subtle caching rules. `_imza` skips the whole frame, and `_bilgiImza` controls whether the panel is rebuilt so scroll position survives. A pure local rename keeps the string contents, the comparison order and the `_imza == null` first-frame case exactly as they are. I also leave the Turkish comments and all fields, method names and public surface untouched, so nothing outside these methods has to change.

The main edge case is scope collision. In the ring branch, `hedef`, `halka`, `merkez` and `fark` already exist, so the point variable must not reuse `halka`. It has to be a distinct name like `halkaNoktasi`. In `BilgiCiz`, a `hedef` also appears earlier in the method for the Bengü Yol line, so I must check that none of my names shadow or clash with it. The lowercase `nefes` must not collide with any field or parameter of that name; I still need to confirm that across the class. Every use of each renamed local has to follow, including the `BilgiCiz` call at the end of the refresh, the `backgroundColor` ternary, and both `lineWidth` and `strokeColor` in the link loop.

The same kind of cleanup belongs in other windows with similar names. In the hangar, `herhangi` gates the ship preview, `iki` is the column container, and there are unclear names for the escort heading and the empty-escort text. In the minimap, `yn` is the Otağ colour and `kxx`/`kyy` are integer map coordinates. In settings, `cote` is the resolution dropdown and `cikGame` is the quit button. Those are renamed on the same principle.

Since behaviour must not move, verification is mostly compilation plus equivalence. The signature string for a given state should be byte-for-byte what it was. The map should still repaint on the half-second breath step without rebuilding the panel, and should rebuild the panel when a non-breath input changes. Ring links should still end at the ring, with route drawing continuing to sector 13. Dangerous links should keep the thicker Kor-tinted stroke.